The generated read methods in the backend serializer are cluttered with pointless temporaries. For each scalar field on these message types (PingResponseMessage, PlayersLeaderboardEntry, RemoteCoins, RemoteConfigData, RemotePurchase, RemoteSaleData, ReportChatMessage, ReportChatResponseMessage), the value is read into a numbered local and only then assigned to the field. This makes a hand-maintained file harder to scan and review, especially around the 64-bit fields where the type matters. I'd like each such field to be assigned directly from the reader, with no change in behaviour, wire types or field handling.

In each read routine a switch on the field number handles each case the same way. If object_instance is null, it builds the message and calls ProtoReader.NoteObject. Then it reads the scalar into a local named num2, num3 and so on, assigns that local to the field, and continues. The local is used exactly once, on the next line, and nothing else touches it. So it is pure noise, and the numbered names carry no meaning. The names even restart at num2 in each method, which makes them look connected across methods when they are not.

This is a readability problem, not a bug. The aim is to collapse each read-then-assign pair into a single direct assignment: object_instance.serverTime = reader.ReadInt64(), object_instance.syncId = reader.ReadInt32(), and so on. The evaluation order stays the same. The null check and construction still happen first, then the read, then the store. Because the null check comes before the assignment, evaluating object_instance on the left side cannot hit a null.

The part that needs care is the reader method for each field. The comment about updateTime and userId says both are 64-bit on the wire and must not be read as Int32, and PingResponseMessage.serverTime is also read with ReadInt64. Each inlined assignment has to keep the ReadInt32 or ReadInt64 call that the removed local's type implied. Getting one wrong would either fail to compile or silently truncate values. The three long fields (serverTime, updateTime, userId) are the ones to double-check. The rest are int fields such as score, clScore, teamId, No, Amount, LifeTime, version, Count, teamNo, success and reportCount. The explanatory comment above updateTime stays where it is, since it still describes the read below it.

I could go further and fold the repeated null-check-and-construct block into a helper, or merge the cases. That would change the shape of every case and make the file harder to compare against the schema. It is also a larger change than the clutter justifies, so I am limiting this to removing the temporaries. The cases I am not touching, such as the ones at case 3 or case 5 for string or nested fields, may have their own temporaries. They probably follow a different pattern, so I'll leave them alone rather than widen the scope.

Nothing outside these methods should need to change. The locals were method-private, and the field types and wire types are unchanged. I should still confirm that no later code in the same methods refers to any of the removed num names. If the names had been reused after the switch, dropping them would break the build. A quick search within each method settles that.

For tests, round-trip serialization of each affected message type should give identical field values before and after. The leaderboard entry and ping response should be covered with updateTime, userId and serverTime set above 2147483647, to pin down that the 64-bit reads survive. Messages whose first field is a scalar should be included, so the lazy construction path in that first case is exercised along with the direct assignment.